Clean up the redundant casts in `TableBuilder.WriteEntityRows`. Nulls and `DBNull.Value` are explicitly cast to `object`, `IRelatedEnd` or `EntityKey` even where the target type already makes the cast unnecessary. This clutters a method that is already dense with long conditional expressions and makes the row-writing logic harder to read and review. The method must behave exactly as it does today. Only the noise should go.

`WriteEntityRows` walks each entity, reads accessor values, and writes them into a `DataTable` row. When an external-key accessor holds a default value (0 for int, 0L for long, `Guid.Empty`), it writes `DBNull.Value` into either the `ZZZ_Association_` column or the accessor path column. It also adds the entity to `nullKeyEntities` when that list is supplied. Along the way it declares `relatedEnd`, `relatedKey` and `value` with casted null initialisers, and it assigns `(object) DBNull.Value` to row cells. None of these casts does anything. A typed local can take a bare `null`. The `DataRow` indexer takes `object`, so `DBNull.Value` converts implicitly. The casts only add noise.

I remove just those redundant casts: the three null initialisers and the two `DBNull.Value` assignments. I leave alone the casts that matter. The `(int)`, `(long)` and `(Guid)` unboxing in the zero-key conditions is needed, because unboxing to the wrong type would throw. I also keep the `(object) entity` passed to `nullKeyEntities.Add` in this pass. It converts a generic `T0` to `object`, it is harmless, and I'd rather keep this edit narrowly about null and `DBNull` literals than rewrite the long conditions. Nothing outside this method needs to change. Behaviour should be identical, so existing tests that cover zero-valued foreign keys becoming `DBNull` and the entity being recorded in `nullKeyEntities` should pass unchanged. If such tests don't exist, they are the ones worth pinning down.